When a dropdown is set to a value whose option is already selected, listeners are not notified, so whatever depends on the dropdown can fall out of sync with what it displays. Setting a matching value should always notify listeners, and a value with no match should not.

Right now SetDropValue assigns `dropdown.value = -1`, which the Dropdown clamps to 0, and then assigns `dropdown.value = i` for the first option whose text equals the requested value. Each assignment goes through the change-notification path. So the reset to -1 may fire an event for option 0 that nobody asked for. Also, if the matching option is the one already shown after the reset, the second assignment changes nothing and fires no event. Anything relying on onValueChanged to pick up the loaded value then misses it.

I'll reset with SetValueWithoutNotify(-1) so the placeholder never notifies. On a match I'll set silently too, then invoke onValueChanged with i myself, so exactly one notification goes out whether or not the index changed. An empty option list still returns early with no event. The callers and listeners probably need a look, since some may now receive an event they didn't before. A test should check that a match fires exactly once even when it is already selected, and that a missing value fires nothing.